The scene description class is still a placeholder: it is a partial class with a "to be replaced" marker. It is not marked serializable, and it uses fully qualified Unity types. The level manager needs a real, serializable scene record it can fill from level data. Menus need to read each track's name, country, length, type, icon and flag from it.

Right now SceneConfig declares the right fields: sceneName, sceneIds, friendlyName, country, length, type, the hidden, locked and personal flags, and two sprites. But it is a partial class with no Serializable attribute, and it pulls in collections namespaces it never uses. LevelManager is being rewritten to build SceneConfig instances from JSON and hold them in a public list. So the class should become a plain serializable data holder. That probably lets the Inspector show and edit the list. I keep every field name and type unchanged, so callers that read sceneIcon, NationalFlag or friendlyName keep working. I only regroup the fields (identifiers, then descriptive strings, then flags, then sprites) and import UnityEngine for Sprite.

Dropping partial is only safe if no other part of the class exists elsewhere, so I still need to check that. I add no default values here, because LevelManager's loader already falls back to sceneName for sceneIds and friendlyName. A test should load Levels and check that those fallbacks fill a scene whose JSON omits sceneIds and friendlyName.